The sorting helpers read `Data` through an `as IDictionary<string, object>` cast. If an item's `Data` is some other type, the cast quietly yields null and the comparison later fails with a confusing NullReferenceException. Wrong data shapes should fail at compile time instead.

Today the comparer casts `ix.Data` and `iy.Data` with `as IDictionary<string, object>`, then indexes "MaterialCompany" and "MaterialName". A missing key throws KeyNotFoundException and a null `Data` throws NullReferenceException, as the comment says. A wrong type also becomes null through the `as` cast and fails the same way, with nothing pointing at the real cause. The tooth-number comparer does the same with "ToothNumber" and "UpperJaw". I want `Data` typed as `IDictionary<string, object>` on the item itself, so each comparer can assign it directly. I prefer this to swapping in a hard cast, which would still fail only at runtime.

Assigning without a cast compiles only if `Data` is declared with that type or one that converts to it implicitly. So the declaration and everything that sets `Data` need a look and probably a change. Null `Data` and missing keys keep their current exceptions. A test should still sort by company then name, keep clearing `sb` between the two items, and still format teeth through the converter.